Instances for a group are launched as soon as someone starts the launch process, before anyone actually travels in, so an instance can be held that nobody enters. A group should have exactly one instance, launched when its first member travels in.

Right now StartLaunchingProcessServerRpc finds the player's group, calls LaunchInstance straight away, and then sends invites only if the group holds that instance ID. TravelIntoInstanceServerRpc takes only playerID and instanceID and just moves the player. So the instance is claimed when the invite goes out, not when anyone arrives. I'll keep the invite path launch-free and have it bail out when the group is null or already in instanceToGroup. The launch moves into TravelIntoInstanceServerRpc. For that it needs groupID, groupSize, difficulty and level, which OnTravelToInstance already receives, so that is where I widen the signature.

After launching, the player should travel only if the group's held instance has the requested InstanceID. That way a second member asking for a different instance doesn't get a second one. The existing test calls StartLaunchingProcessServerRpc for 5301 and 5302, so it has to switch to two TravelIntoInstanceServerRpc calls for group 515151. It should pin that the group maps to the first instance and that the first instance is marked used.